The ProContent result types (success, error, redirect and the request-result interface) now live in a shared HTTP results library rather than the ProContent consumer. The sticker media importer no longer builds against them, and the download asset type it uses no longer has "None" as its default value. It needs to compile and behave as before.

StickerMediaImporter still imports the ProContent consumer's Result namespace for its result types. Those types now belong to the shared Pro.Common.HTTP.Results namespace, and the other ProContent files that use them are being pointed there too. It also builds an info object whose asset type is set to ProContentDownloadAssetType.None. The enum now has Unknown for the case where no specific type applies. So I swap the using directive and set the asset type to Unknown.

I could qualify each result type inline, the way the media-management downloader does, but this file already relies on a using directive, so changing that directive is the smaller edit. I still need to check that nothing in the file or its callers compares the asset type against None. I also need to check that mapping None to Unknown does not change how the asset type is handled further along. A test should pin down that a sticker import still settles its completion with the download's outcome and never faults, whether the download succeeds or fails.